In the tree-locking schedule creation, a transaction that asks for a variable already held by another transaction just waits, even when it has not locked that variable's parent. Two transactions that break the tree rule can then wait for each other for ever and the program hangs. Such a request should be rejected with the usual tree-protocol error. Unlocks should also be recorded against the right variable.

Right now the lock step checks `IsLocked(str1)`. If another transaction holds the variable, nothing is written and the position stays put, so the same lock is retried the next time this transaction is picked. The tree rule (the parent must already be locked, and the root only as the first lock) is only applied on the free-variable path. A blocked request that breaks the rule therefore never gets an error. If two transactions do this against each other, the simulation loops without returning. I will apply the same rule before waiting, and only when `flagArray1` for `lastTransaction` is not set, which is how the existing check is gated. I get the parent with `FindPredecer` and normalise it with Trim, ToUpper and space removal, so it compares equal to the `var1` entries. Then I scan `VarsLockedInTransaction[lastTransaction]` for a matching entry with `Locked` set. If none is found I set `flag` and put the matching message into `str3`. A null parent gets the root message and any other case gets the predecessor message. Reusing these messages keeps the error reporting the same as the non-waiting path.

Separately, the unlock bookkeeping matches `VarsUnlockedInTransaction` against `str1`. In this branch the unlocked variable is probably `str2`, so the entry is never marked `Unlocked`. I will compare against `str2`. Tests should build the tree A(B(D),C(E)), create a schedule where waiting transactions break the rule, and check with a timeout that creation returns with an error instead of hanging.